The document view no longer builds. In the part that turns a finished pointer drag into an annotation, the code imports a namespace it doesn't need and reads the drag's start and end coordinates by member names that the point values don't have. Until this compiles, none of the drag-to-draw tools work: line, arrow, square, circle and free-text box. Drawing should behave exactly as before, with annotations placed where the reader dragged.

The annotation tools take the drag's start and end points. For Line and Arrow the handler rejects drags shorter than 4 with a status message and otherwise calls Annotator.AddLine. For Square and Circle it builds a normalised PdfRectangle and rejects shapes narrower or shorter than 4. For FreeText it rejects boxes narrower than 20 or shorter than Margin. All three branches read start.X, start.Y, end.X and end.Y, but the values they hold expose lowercase x and y. That is probably a tuple or small struct returned by the page-coordinate mapping, though I still need to confirm which. The file also imports Garrobex.Pdf.Render, and nothing in it needs that namespace. Several sibling DocumentView partials are being cleaned up the same way, dropping stale usings and calling APIs by their current names, so this is part of getting the whole view compiling again.

I could add X and Y members to the point type, or wrap the points in a Point. I'd rather use the members that already exist. It is the smallest change, it touches nothing else that depends on that type, and Distance(start, end) already accepts these values unchanged. The size thresholds and the call arguments stay exactly as they are. The test is a clean build, plus a check that each tool still puts its annotation at the dragged corners, with start and end in either order giving the same normalised rectangle.